The URL test that checks Edit and Delete become enabled after a row is clicked does not really click anything. It marks the row selected itself and calls the form's row-click handler with a hand-made event. The test should instead send the click through the grid control, as a user would, so it catches a real break in how clicks are wired.

Today the test takes the first row from the grid's `PrimaryGrid` and sets `IsSelected` itself. It then invokes `GridUrls_RowClick` by reflection with a constructed `GridRowClickEventArgs`. That skips both the grid's own selection handling and the event hookup. I want to get the `DataGridView` under `gridUrls` and raise a cell click on row 0, column 1 through its protected `OnCellClick`. I clear the selection first, so the click alone has to produce the state that turns on `buttonEditUrl` and `buttonDeleteUrl`. I still need to check that `Controls[0]` on the SuperGridControl really is that `DataGridView`, or the cast will fail.

Reaching a protected member needs the same instance, public and non-public binding flags that `Ui` already keeps as its private `Any` constant. I would rather make that constant public than repeat the flags in a second place. The test should fix that one click on the first row enables both buttons.